URL escaping in this control is broken in two ways. An ampersand at the very end of a URL stays raw, and straight apostrophes are never turned into &apos;. Both produce malformed XML. The control also needs to build against the library's renamed DorreVan.ECenter.ECLibrary namespace.

The escaping loop runs while i < URL.Length - 1, so it never looks at the last character. A URL ending in "&" therefore keeps a bare ampersand, even though the comment promises that every lone & becomes &amp;. I'll let the loop run to URL.Length. The body inserts "amp;" after the ampersand, and the index then walks over those inserted letters. I still need to check that whatever look-ahead decides if an ampersand already starts an entity stays within bounds when the & is the final character. The apostrophe step has a similar slip: it replaces the curly opening quote ‘ instead of the ASCII ' character, so real apostrophes pass through unchanged. Since it runs after the ampersand pass, switching it to ' will not double-escape the new entity.

The other controls in this namespace are moving from DorreVan.EC.ECLibrary to DorreVan.ECenter.ECLibrary, so this file's using directive has to follow or it will not compile. Tests should pin down that "a&" becomes "a&amp;", that "a&b&amp;c" becomes "a&amp;b&amp;c", and that "it's" becomes "it&apos;s". They should also cover that a curly ‘ is no longer turned into &apos;, and that an existing &amp; is left untouched.